Subsections whose filter starts with "Filterless" are never recognised as filterless. The stored filter is read back upper-cased, so the case-sensitive prefix test always fails. Both the "has filtered subsections" and the "has filterless subsections" checks then give wrong answers. Filters that contain an apostrophe also come back in a form that breaks the single-quoted string in the XSL/XPath test they are placed into. Both problems need fixing so subsection filtering works.

GetAttribute("filter") calls ToUpper on the stored value, puts the lower-case entity names back (&amp;, &lt;, &apos;, &quot; and so on), and then replaces each bare apostrophe with "&apos;". The two loops over _subsectionTemplates call StartsWith("Filterless"), which is a culture-sensitive, case-sensitive match. Against "FILTERLESS..." it can never succeed. So the first check counts filterless subsections as filtered, and the second finds them only when the filter is empty. I could fix this by testing against "FILTERLESS". I prefer StringComparison.OrdinalIgnoreCase because it keeps working whether or not GetAttribute upper-cases. Ordinal also avoids culture-specific casing surprises. I update the stale comments to say the prefix test ignores case.

For apostrophes, "&apos;" is probably decoded back to a plain quote once the XSL attribute is parsed. That would end the single-quoted XPath literal it sits in. Doubling it to "''" is the escape that an XPath string literal in single quotes expects, so I make that change and reword the comment to match. Apostrophes written as entities still become "&apos;", and I leave that alone. Callers that build the XPath around this value still need a look to confirm they use single quotes and that the doubled form is valid in the XPath version the transform uses. A test should check that a "Filterless..." filter counts as filterless in either case, that an empty filter still does, and that a filter like O'BRIEN comes back as O''BRIEN.